The sun-positioning code for the day/night cycle stores the sun's angle in a variable called lowSun. The name is misleading, because the value is the sun's angle measured from sunrise, and at noon it is 90, the highest point. Readers take it for a "low sun" flag or height. Rename it so the code reads correctly, with no change to lighting behaviour.

The lighting update computes lowSun as (timeOfDayPermille / 1000 − 0.25) × 360. This makes it 0 at sunrise, 90 at noon and 180 at sunset, and the nearby comments say exactly that. The same value then drives everything else. It sets aboveHorizon (strictly between 0 and 180), the elevation via sin × 60 + 5, the azimuth as −90 plus the angle, and the warmth tint. Nothing about it is "low", so the name works against the comment and against how it is used. The right name is sunAngle, which matches the comment "Sun angle: 0 at sunrise". I am making the same kind of cleanup elsewhere in this pass: after becomes tangent in the ramp builder, and cell/tz/ty become cellX/cellZ/tz in the terrain lerps. So this is one consistent naming sweep.

This is a pure rename inside one method. Every use has to change together, including the noon example comment, and no arithmetic or constant may change. It is a local variable, so nothing outside the method can reference it. No new test is needed beyond confirming that the sun rotation and colour match before and after for a few times of day, such as 250, 500 and 750 permille.